Call sites of DustEmitter.EmitCircle pass the spawn location under a named argument that doesn't match the method's current parameter name. In ChaosCluster it's `center:`, elsewhere `position:` or `startPosition:`. The calls fail to compile, so the chaos cluster burst and other dust effects need to build again.

In ChaosCluster's burst, after the secondary clusters spawn, the code calls EmitCircle(50, 0.33f, center: currentPosition). The other call sites I'm fixing at the same time use `position:` or `startPosition:` for the same argument. That mix suggests the parameter was renamed at some point, probably to `emitPosition`, and the callers were never brought along. A named argument with a stale name is a compile error, not a silent fallback. I'll rename the argument at each call rather than add overloads or aliases on DustEmitter, which would only keep three spellings alive.

The positional arguments 50 and 0.33f stay exactly as they are, so the effect looks the same. Other stale named arguments are part of the same cleanup: FlameBurst.CreateBurst's `burstRadius` becomes `givenScale`, PlayAudioWithDistance's `pitch` becomes `overridePitch`, ParticleEffect.Emit's `trans` becomes `followTransform`, and EmitSingle's `rotation` becomes `localEulerAngles`. The real check is a clean build, then confirming the dust still spawns at the cluster center.